The restructuring simulation test only exercises a plan adjustment on the upper bound of a cost line: it raises material costs to a maximum of +30 % and checks EBIT near 2900. The downside path is never checked, that is, a negative adjustment entered in the minimum field of a revenue line. Change the scenario so the user enters a sales reduction to -30 % in the "Sanierung Plananpassung" page. Then verify that the simulated EBIT for the restructuring alternative reflects the lower average sales. The test should catch errors in how minimum values on revenue lines flow into the simulation.

At present the test selects "Sanierung Plananpassung" and finds the AnpassungLine whose label starts with "Material". It focuses Maximum, types "30", then moves focus to Normal so the entry is committed. It runs the simulation with loops temporarily set to 1000 and asserts that EBIT for alternative index 1 lies between 2880 and 2920. The comment explains the figure: material costs of 1000 rise on average by (0 + 0 + 30 %) / 3, giving EBIT 5000 − 2100. Only the Maximum field on a cost line is ever driven.

I want the same flow on the Minimum field of the sales line. I'll pick the line whose label starts with "Umsatz", focus Minimum, enter "-30", and keep the focus-to-Normal step plus DoEvents so the value is taken the same way. The expected mean then follows the existing comment's arithmetic. Sales of 5000 fall on average by (−30 % + 0 + 0) / 3, which is 10 %, giving 4500. The costs stay at the unadjusted 2000, so EBIT is about 2500. This assumes the minimum/normal/maximum averaging behaves symmetrically for the lower bound, and that is exactly what the test should pin down. I'll also update the comment above the parameter block so it describes a sales reduction rather than a material increase.

The tolerance needs widening. A ±30 % swing on 5000 of sales moves EBIT by up to 1500 per draw, far more than the ±300 from material costs. The mean over 1000 loops therefore scatters more, and I'll use a range of 2440 to 2560. The assertion on MaxAlternatives stays the same. The company-value checks further down depend on the investor's 300 and the 50 to shareholders, but they may still shift with the lower EBIT, so I need to re-check that they still hold.